The recharge screen needs automated coverage: listing the coin packs, a purchase the store declines, a paid purchase whose receipt is verified and credits coins, a refused receipt, and redeeming. Today UnityIAPManager cannot be built and exercised alongside the rest of the game under the test setup. Its bare `Product` references are probably ambiguous there, or bind to the wrong type, because the project has another type with that name. The manager should always refer to the store's product type, so it builds cleanly and the purchase flow can be tested end to end.

UnityIAPManager implements IStoreListener. It writes `Product` unqualified in several places: the `_pendingProduct` field, the locals that hold `_controller.products.WithID(...)` results when it checks which recharge products are known, the lookup before a purchase, and the parameters of OnPurchaseFailed, PurchaseProduct and ConfirmPendingPurchase. Every one of these is meant to be the purchasing library's product. The project probably has its own `Product` type as well, since it has ProductManager and bookmarked products. If that type sits in the global namespace, C# name lookup prefers it over a type brought in through `using UnityEngine.Purchasing`. The name then resolves to the game's class, or it becomes ambiguous.

When that happens, OnPurchaseFailed no longer matches the IStoreListener signature, and the `WithID` assignments fail to type-check. The recharge tests I want to add drive the real manager against a test store, so they need this file to compile against the purchasing types. That store is reached as `UnityEngine.Purchasing.Store`, and the harness resets its `Approve` hook.

I could add a file-level alias, or rename the game's `Product`. Renaming touches far more code than this fix needs. An alias would work, but it adds a second name for the same type. Writing `UnityEngine.Purchasing.Product` at each use keeps the fix inside this file and leaves no doubt about which type is meant. Behaviour does not change: the null checks, the `ProductType.NonConsumable` fetch list, and the `InitiatePurchase` call all stay as they are.

The OnPurchaseFailed signature must stay exactly what the interface expects, with the qualified type and `PurchaseFailureReason` unchanged. I still need to check the rest of the file, such as ProcessPurchase and anything that reads `_pendingProduct`, for other bare uses of `Product`, because any I miss will bind to the wrong class. The tests should confirm four things. The server's four packs are listed with their coins and bonus. A declined purchase clears the loading state and leaves the coins untouched. An approved receipt brings up the success popup and refreshes the balance. A receipt for a different product shows the verification failure and does not credit anything.